In the high-card bonus game, a player card that merely ties the dealer's card is counted as beating it. That lets deals meet the minimum number of winning cards through ties alone. Only cards strictly higher than the dealer's card should count, so ties cannot inflate the win guarantee.

Right now, when dealing the player cards, I increment HigherThanDealerCardCount whenever a card's Rank is greater than or equal to m_Cards[0].Rank. So an equal rank counts as a win. The top-up loop that enforces MinTimesCardIsHigher then only redraws a randomly picked slot whose rank is strictly below the dealer's. A tied card is never replaced, and it was already counted. The cause is the same off-by-one in both places, and they have to change together. If the count goes strict but the redraw condition stays strict-less-than, a tied slot picked at random is skipped without counting. The loop then has to hope for some other slot, and it can spin a long time.

So I'll make the count strictly greater, and make both the outer check and the inner redraw loop use less-than-or-equal. Then ties get redrawn until they beat the dealer. The reshuffle path inside the redraw loop stays as it is. The loop's other bound, HigherThanDealerCardCount < m_Cards.Length-1, still caps it. One edge case needs a look: if the dealer holds the top rank, nothing can exceed it. The redraw loop would then never finish, so that case is worth checking. A test should pin down that a tied card is not counted and that ties are replaced when the minimum isn't met.